The comm-biz client crashes on malformed input in two places. One is a quote-news message that comes through with no dataset at all. The other is a server address entry that has no ':' port separator. In both cases the bad item should be skipped and the client should keep running, not throw.

UnpackNews reads pRs.Primary straight away to look for "Exchange" and "SecCode". If the caller passes a null dataset, that first access throws a NullReferenceException before the existing log-and-bail path can run. I plan to return null early for a null pRs. I probably won't try to log it, because the existing message calls pRs.ToString(), and that would fail the same way. Callers that get null back still need a look to confirm they handle it. They probably do already, since the missing-field branch seems to exist for the same kind of failure.

In the server-attribute parsing, case 1 uses LastIndexOf(':'). When there is no colon, index is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The fix is to break out of that case when index < 0. host and port then keep whatever values they had before, which seems better than guessing a default. Tests should cover a null dataset passed to UnpackNews and an address string with no colon.